The headhunting competition info view piles up drag handlers on its event trigger, and possibly reward-button handlers too, each time it is attached to a container. After the view has been set up more than once, a single drag or reward click fires its handler several times. That causes duplicated scrolling behaviour and repeated reward actions. Re-initialising the view should leave exactly one active handler per event.

Each time OnContainerSet runs, it builds a new carousel and calls AddTriggerListener for InitializePotentialDrag, BeginDrag, EndDrag and the other trigger types. AddTriggerListener creates a new EventTrigger.Entry with a callback and appends it to _eventTrigger.triggers. Nothing ever removes these entries. So if the container is set again on the same instance, a second set of entries is stacked on the same trigger and each drag event calls the handler twice. The reward button probably gets OnRewardClicked subscribed again further down the method, which would stack in the same way.

I don't want to clear _eventTrigger.triggers wholesale, because the prefab or other components may have their own entries on it. Instead I'll keep a private list of the entries this class creates, recording each one inside AddTriggerListener. At the start of re-registration I remove just those from the trigger and clear the list. I'll also call RemoveListener(OnRewardClicked) before the button is wired up; on a fresh view that call does nothing. A test should call OnContainerSet twice, then check that each drag event type has one entry from this view and that one reward click raises OnRewardClicked only once.